Tests build the path to a data workbook (Application.StartupPath, "data", name) by hand in several places: the program-run setup and the tests that overwrite the source file mid-run. One shared way to resolve a test workbook would keep these copies from drifting apart if the data folder moves.

Right now the ProgramRun setup copies the chosen workbook with File.Copy from Path.Combine(Application.StartupPath, "data", workbook) into Source. Tests that swap the source while the program runs, such as the one writing changed.xlsx and the cancel test writing book.xlsx from a Task.Run thread, build the same three-part path inline. So the rule "test workbooks live in data/ beside the test program" is written out several times, and any change to it means finding every copy.

I'll put that rule in one public static helper on ProgramRun, Data(workbook), which returns the combined path. It is static so tests can call ProgramRun.Data without going through an instance, as the Task.Run writer does. The setup then copies Data(workbook), and the tests read ProgramRun.Data("changed.xlsx") and ProgramRun.Data("book.xlsx"). The log-directory check still builds its own path, which is fine because it is not a workbook. No new test is needed: the existing ones cover it, and they should behave exactly as before. Other test files probably build the same path too and need a look.